Searching customers by sort key, name, address or phone gives wrong results when a search word contains an apostrophe. Typing something like "D'Aubigné" or "l'Église" finds nothing, or finds the wrong rows, because the apostrophe in the typed text is not matched literally. Users should get matches on exactly what they type, apostrophes included. Separately, clearing the search fields with the reset action leaves the old filtered list on screen until another search runs. After a reset, the list should refresh right away and show the unfiltered results, so the screen matches the empty filter fields.

In the search-building code, each word from the tri, name, address and phone boxes is split on spaces. It is added as a LIKE condition with its own named parameter (@tri, @nom, @adr, @tel plus indexMot). Before binding, every word goes through Replace('\'', ' '), so an apostrophe becomes a space. Since the values are already bound as MySqlDbType.String parameters, the driver handles quoting itself. That replacement only damages the search term: "d'aubigné" becomes "%d aubigné%", which does not match stored text containing the apostrophe. The fix is to bind the word as typed, wrapped in the % wildcards. I keep the split on spaces and the one-condition-per-word AND logic as they are. I am not escaping % or _ in user input; that is a separate behaviour and not what is being asked here.

The reset handler clears txtTelephone, txtTri and the other fields and sets cmbType.SelectedIndex to 0, but it never reloads the grid. So the rows from the previous filter stay visible. I will call RemplirTbl(true) at the end of the handler so the table reloads from the now-empty criteria. Before that I call DisposeTimer(). There is probably a timer that fires a delayed search while the user types. Resetting the text boxes may have just started it, and a pending tick would run a second, redundant load right after mine. I still need to check what the true argument to RemplirTbl means and confirm that DisposeTimer tolerates a null timer.

A test should search a name containing an apostrophe and check that the row comes back, and search on phone or address with mixed words. After a reset, it should check that the grid shows the full unfiltered list and that no extra delayed reload happens.